Properties missing a database column name get one derived from their property set, such as PS10_Unit_price, with spaces turned into underscores. That breaks if a property moves between sets. Generated column names should instead follow the property's own id and keep its display name, like P12_Unit price.

Today CheckDbColumnNames fills in a missing DBColumnName as "PS" plus the set id plus the property name with spaces replaced by underscores. Because the name is tied to the set, two sets could probably produce colliding names, and a property can't be referred to on its own. The related tests show the wider direction. Columns go into the table the set's rows are read from. Product writes go straight into [Product], with the length column named P5_Length. AddColumnSql now yields "[P7_Width mm]", keeping the space inside the brackets. So the naming rule becomes "P" plus the property Id, an underscore, and the name as it is.

Names that are already set, like "Name", must stay untouched. Only null ones get filled. The test gives the unnamed property Id 12 in set 10 so the expected "P12_Unit price" can't be mistaken for a set-based name. It also asserts that the existing column keeps its name. Anything that quotes these names needs to bracket them, since they may now contain spaces, and that still needs a look.